The neighbour checks in the wall-tile class detect a carved (empty) cell by comparing its Position.X against a literal -32. The level generator marks carved cells with that same literal, and the stairs collision uses a hard-coded 32 for its size. If the grid cell size ever changes, these values drift apart: walls would stop seeing their empty neighbours and would pick the wrong sprite or orientation. The carved-cell marker should come from the grid size the level already defines, so every check agrees with whatever size the level uses.

Right now CardinalDirections and DiagonalDirections look at up to eight neighbours of a wall in worldArray. Each check guards the edge first (arrayPosition.Y > 0, arrayPosition.X < worldArray.GetLength(0) - 1, and so on). It then sets a flag such as emptySpaceBottom or emptyTopRight when that neighbour's Position.X equals -32. That -32 is not a coordinate. It is the marker the level generator writes, as new Vector2(-32, -32), into any cell it carves for a room or a corridor. So these checks only work because two files happen to share the same magic number, which also equals the grid spacing.

I'm making the level generator write its marker as -gridSpotSize, and the stairs rectangle will use Level.gridSpotSize for its width and height. Once that happens, the literal -32 in this file is a silent dependency. If gridSpotSize changes, the generator writes one value, these checks compare against another, and no neighbour is ever seen as empty. Every wall would then look fully enclosed, with nothing to warn anyone. The fix is to compare against -Level.gridSpotSize in all eight checks, so the reader and the writer of the marker come from one source.

I could add a dedicated "carved" flag or a separate sentinel constant. That would be cleaner in principle, but the generator will define the marker in terms of gridSpotSize, and the other files are moving to that same expression. Following them keeps the change small and consistent. It also keeps the float equality exact, because the marker is stored and read back as the same value. The edge guards and array indexing stay as they are. Only the right-hand side of each equality changes.

There are a few edge cases. A real tile at column 0 has Position.X of 0, not a negative value, so it can't be confused with the marker. The marker only stays unambiguous while no real tile sits at a negative X, which is probably true whatever the size. This also assumes gridSpotSize is reachable as a static member of Level; the generator uses it without qualification, so it probably lives there. I should check its type, because an integer negated and compared to a float is fine, but it's worth confirming. It also needs a look whether any other comparisons against -32, or a raw 32 used as tile size, remain in other classes.

A test should build a small worldArray and carve cells using the generator's marker. It should then assert that each of the eight flags is set exactly when that neighbour is carved, including walls on all four borders where the guards must stop out-of-range indexing. Running the same test with a different gridSpotSize would confirm that nothing in this class still depends on 32.